Turning a plain int into a CardInstanceId currently needs an explicit cast, unlike TradingCardId, which the id's own summary names as its model. Code that gets card ids as numbers, such as server results, should hand them over directly, while going back to an int stays deliberate.

Right now CardInstanceId declares its int-to-id conversion as explicit, and the summary says it converts explicitly both ways. That forces a cast wherever a raw number becomes an id, even though the summary says the type is meant to look like TradingCardId. I'll make the int-to-id operator implicit and leave the id-to-int direction explicit. Widening into the id type loses nothing. Pulling the number back out is where ids could get mixed up with counts or indices, so that direction should still need a visible cast. I'll reword the summary to match. Existing explicit casts still compile against an implicit operator, so callers don't need to change.

The risk is overload resolution. Any method that has both int and CardInstanceId overloads could now bind differently or become ambiguous, so I still need to look for those. The same goes for comparisons like id == 0, which may now compile through the conversion if an equality operator exists. A test should check that assigning 0 and -1 gives ids equal to DEFAULT and INVALID, that Value round-trips through the explicit cast, and that equality and hashing match an id built with the constructor.